The methods that put the transducer block out of service decide whether to write the target mode from the block's actual mode. That value is taken from whatever the host already holds, not from the device. If the block's mode has changed since the host last read it, including while the user answers a prompt, the method can skip a needed write or send one it shouldn't. Every check of the actual mode should use the device's current state, and the method should stop with the usual error if that state can't be obtained.

In this method, each check of the transducer block mode (item 213, member ACTUAL) sets `ItemIDs[0]` and `MemberIDs[0]` and then calls `get_unsigned_value` into `lnTransducerMode`. If the call returns nonzero, it aborts with "Buildin Error. Try to check write lock." That happens at the start, again after the user prompt, and twice more further down. `get_unsigned_value` only hands back the value the host holds. Nothing asks the device first, so the method can act on a stale mode. The comment after the prompt says the mode is read again so the out-of-service decision uses the state at the moment the user answered. As the code stands, that re-read just returns the same cached value, so the comment promises more than the code does.

My fix is to call `read_value` on the same item and member right before each `get_unsigned_value`. That pulls a fresh value from the device into the host. I could refresh once at the start and reuse the result. That would leave the post-prompt and later checks stale, and those checks are the ones that must reflect time passing. So I'm putting the read at every site. A failed read aborts with the same message the existing checks use. The text mentions the write lock even though this step is a read, but keeping it means users see one consistent failure across the method. The IDs are already set when the read happens, so each read goes to the same member that the following get reads.

The same pattern exists in the sibling methods for items 222 and 231, and they need the same treatment. One of them has a comment saying no `read_value` precedes the get, so the starting mode is the host's value. That comment has to be reversed, or it will describe the opposite of what the code does. The other files probably deserve a quick check for any remaining unrefreshed reads of ACTUAL.

A test should pin three things. Each mode check triggers a device read before the value is consumed. A nonzero result from that read aborts the method before any mode decision. A mode that changes on the device between the first check and the post-prompt check is seen by the second check, so the method writes the target mode, or skips the write, according to that fresh value.